The query builder classes under QUAVEREL.GraphQlApiManager.Schema do not compile. This covers the ProtFileSscan, ProtStreamScan and BufMessage builders, and probably others. Every field method that takes optional include and skip directives hits the same error. The protStreamScan object-field method also passes its sub-builder by an argument name the base method does not accept. Until this is fixed, nothing that depends on the schema builders can be built or used. I want these builders to compile, and I want each method to produce the same query fields, aliases and directives it was written to produce.

Each `WithXxx` method on these builders takes an optional `IncludeDirective include` and `SkipDirective skip`. It hands them to the base helpers, `WithScalarField`, `WithObjectField` or `WithFragment`, as `directives: new[] { include, skip }`. An implicitly typed array needs one best type among its elements. Here the two elements are different classes, and neither converts to the other. The compiler therefore finds no best type and rejects every one of these expressions. That one pattern breaks dozens of methods in several files.

The simplest fix that keeps the public signatures is to name the element type explicitly as the common directive base. `new GraphQlDirective[] { include, skip }` lets both arguments convert implicitly to the base. The helpers' `directives` parameter should already accept that type. I could instead change each method to take a single directive parameter, or a params array. That would change the public API of every builder and break callers, and the intent was plainly to keep the separate include and skip parameters. I could also cast one element, as in `(GraphQlDirective)include`. That compiles too, but it hides the intent and is easy to forget in the next generated method. Spelling out the array type is uniform and mechanical.

`WithProtStreamScan` has a second problem. It calls `WithObjectField` with the named argument `subBuilder:`. The base method names that parameter `queryBuilder`, so a named argument with the wrong name fails to compile regardless of its type. I rename the argument to `queryBuilder:` and leave its value, `iProtStreamScanQueryBuilder`, as it is. I should check every other `WithObjectField` call across the schema builders for the same stale name, because more object-field methods probably exist beyond this one.

Some of the BufMessage builder files import `GraphQlClient.Core`. I believe `GraphQlDirective`, `IncludeDirective` and `SkipDirective` are meant to resolve from the project's own schema namespace rather than from that import. If so, the import is either unused or a source of ambiguity, so I drop it where it appears. Before I do, I still need to confirm that nothing else in those files needs that namespace. The `System.Collections.Generic` using stays.

On edge cases, the array always has two slots, and either slot is null whenever the caller omits that directive. The typed array keeps exactly that shape, so runtime behaviour does not change. The base helpers must already skip null entries when they render directives. I have not altered that logic here, but I should confirm it, since every call without directives depends on it. The fragment method passes directives the same way and gets the same treatment. The `Except` methods take no directives and stay as they are.

A test should build a query from at least one scalar field, the protStreamScan object field and the fragment method, each in three ways. One passes no directives and should render a bare field. One passes only `include` and should render `@include` with its variable. One passes both and should render both directives in order. The test should also check that aliases still come out correctly. Beyond rendering, the whole schema project compiling cleanly is the main check, because the original failure was at compile time.